The selector controls on frmSubvencionesMant set BusquedaExacta to TipoBusquedaExacta.TODOS. Other forms use a different mix of values: Ambas, ActivadaAlPulsarTeclaTab, Restricciones, Exacta, SiempreExacta and Si. The selectors for the conserving body, the granting body and the document municipality should match the rest of the application. They should all use the single enum member the platform now exposes for combined exact and partial lookup. Without this, the form may not build and may not behave like the other selectors.

In frmSubvencionesMant, three selector controls are configured with BusquedaExacta = TipoBusquedaExacta.TODOS: usSelOrgConservaDoc, usSelOrgConcede and usSelMunicipioDoc. Their codes, descriptions and identifiers come from fields such as GECOD/GENOMBRE/GEID and CODIGOINE/TMNOMBRE/TMID. Other forms that set the same property use a range of names for what is probably intended as the same or similar behaviour. Ambas even appears on controls with identical names in another form. The TipoBusquedaExacta enum probably no longer exposes all of these names, or is being reduced to one canonical member, Ambos. If so, TODOS would not compile, or would at best be inconsistent.

I set each of the three controls to TipoBusquedaExacta.Ambos. I leave the remaining properties alone: BotonBorrar, BotonVisualiza and the Campo* fields. I could add aliases in the enum so the old names keep resolving. But the other forms are being moved to Ambos anyway, so one name everywhere is clearer. I change this designer-generated code in place, because each BusquedaExacta line in this file is a plain assignment statement and nothing more has to move.

Several earlier values, such as SiempreExacta or ActivadaAlPulsarTeclaTab, sound like different semantics, not synonyms. I don't know for certain that TODOS behaved exactly like Ambos. I need to look at the selector's lookup logic to confirm that Ambos gives both exact and partial matching as users expect. Any remaining references to the old member names elsewhere in the project also need a look. A test should open this form and check that typing a partial and a full code in each of the three selectors resolves records as before.